Two tutorial paths lack coverage, and either one failing would hurt real players. First, when a level is lost on the "orders used" condition, the shared game tutorial should explain the loss, pause the game, and resume it at normal speed once tapped. If a steamer breaks and the tutorial cannot point at its pivot, the game must not be left paused or stuck. Second, the production-select tutorial at the earrings factory should not count picking a different product, such as shoes, as finishing the lesson. It should let play continue and ask again on the next tap. Both behaviours need regression tests.

The tutorial tests already have a `Listen` helper that records the "step:" and "completed:" events. They use `GameScene` to drive the scene and `GameTests` to build levels. A `commonTutorial` option is coming to `GameTests.Play`. It marks the segment's own tutorials as completed and loads with tutorials on, so only the shared tutorial runs. That lets me write scenario tests against the common tutorial without the level-specific ones getting in the way. I need `UI.Components` for `UISelector`, which the select-tutorial test drives directly.

For the loss explanation, I build a level with a likes target of 100 and an `OrderUsed` condition of count 1, plus one scripted order for `Dress_01`. Serving that order uses up the condition and the level fails. The test waits for "step:Game_ConditionFailed_OrderUsed" and checks that `Time.timeScale` is 0 while the step is shown. It then taps the `FormTutorial` content and expects the completed event together with a time scale of 1. Checking the pair in one assertion makes sure resuming and completing happen together.

The second half covers the failure mode I worry about most. A tutorial step that wants to highlight something may have no target to point at. I destroy the `Identity` component on the pivot of Steamer 1, tap `DressStorage_1`, and wait up to 10 seconds for an `EntityBrokenMessage`. After a short extra run of 0.2 seconds, the time scale must still be 1. If the tutorial paused first and then failed to find its anchor, the game would freeze with no way out. Probably the right behaviour is to skip the step when there is no pointer target, and the test fixes that outcome rather than any particular implementation.

For the select tutorial, I add a segment entry for `EarringsMaker`. It unlocks at level 12, has a work time of 2, and produces `Earrings_1` and `Shoes_1`. I set the current level to 11, probably so that this load is the one where the tutorial triggers; I still need to confirm how the unlock threshold is compared. Steps 01, 02 and 03 should appear in turn: 01 advances on a tap of the form, and 02 advances when the maker is tapped. At 03 the player picks `Shoes_1` through the single `UISelector`. Picking the wrong product must not complete the tutorial, and it must not keep the game paused either, so the time scale is 1.

After running 2.2 seconds, just past the work time, I tap the maker again. The test expects step 03 to have been heard twice, showing the tutorial is still waiting for the earrings. An edge case is whether 03 re-asks because it is re-entered or because it was never left. Counting occurrences covers both, since each time it is shown it sends the event again.